The login page has leftover clutter. A push-notification service is fetched into a local variable that nothing ever reads. The close handler is attached through a repeated cast of the modal page, even though that same page was just stored as the app's main navigation. The cleanup should leave login behaviour unchanged.

When credentials are submitted, the login handler fetches IDevicePushNotification from DependencyService into dps. It never uses dps. The device token passed to DataLayer.Login comes from App.DeviceToken() instead. I'm dropping the lookup because it is dead. The one question is whether DependencyService.Get has side effects someone relies on; from here it reads as a plain lookup, but that is worth confirming. Later the code assigns modalNav.CurrentPage, cast to MainPage, to App.MainNavigation. On the next statement it casts CurrentPage again to subscribe to MainNavigationNeedsToClose.

Subscribing through App.MainNavigation attaches the handler to the same object with one less cast. The handler body stays as it is: it pops the modal and shows the credentials error alert. No test should be able to tell the difference. A check would be that signing in still reaches the main page, and that MainNavigationNeedsToClose still pops back to login and shows the error.